When the spline's handles are rebuilt, the new in/out handles sometimes land in the wrong place or leave a point marker out of step. The old markers are still around for that frame, and a name look-up can pick them up. Handles and points should always follow the live markers.

After the handle loop sets up each new handle's line colour, visibility and collider, it calls ToPoint(GB.Rage, i), which works out where things go by name. ToPoint likewise finds the point marker with GameObject.Find("Point " + i), even when the marker it was handed is that point. Destroy in Unity is deferred, so while handles are being replaced the old objects with the same names are probably still in the scene that frame. Find can return a stale marker. Then the wrong object gets moved and the fresh one stays put.

Inside the loop I already hold the new handle and the point, so I place the handle directly. Its position comes from GetInControlPositionWorldSpace(i) when the name is "HandleIn ", and from GetOutControlPositionWorldSpace(i) otherwise. No look-up at all. In ToPoint, if the marker's name starts with "Point", I use the marker itself and only fall back to Find for a handle. A handle dragged alone still depends on Find, which is fine outside a rebuild. A test should rebuild the handles and check that each new handle sits at its control position and that the point sits on spline.points[i].